The flag lookup helpers in this services class are cluttered. They use throwaway temporaries, an empty initial value that is overwritten at once, and a redundant ToString on a value that is already a string. Tidy them so they are easier to read, with identical behaviour for callers.

RetornaValor starts valorFlag as an empty string and reassigns it right away from GerenciadorChaves.ObtenhaInstancia().ObtenhaValorDaChave(chave), going through an extra local, instancia. It returns that value if it is non-empty. Otherwise it reads ConfigurationManager.AppSettings[chave], and if that is non-empty it returns it with a ToString call. AppSettings already yields a string, so the ToString does nothing. ObterValorString stores the result of RetornaValor in a local only to return it.

I'm inlining all of this and keeping the order and every fallback. The flag value is checked first, then AppSettings, and the final return still hands back valorFlag. That means a null or empty flag result passes through unchanged when both sources are empty. This part is a pure refactor, so whatever else moves along with it probably deserves its own look. A test should pin down four cases: the flag wins when set, the AppSettings value is used when the flag is empty, the result falls through when both are empty, and ObterValorString matches RetornaValor.